Saving a company project and opening the file again does not give back what was saved. The project's name and its devices (curtain modules, gateways and their remarks and connection address) should all come back intact and in order. Without that, a saved configuration cannot be trusted or reused.

The save path builds the file in parts. It serializes the company project with ProjectStructList meant to be left out. Then it writes each project by hand, serializing the project with myDeviceList meant to be left out, so the devices can be written one at a time and no single string holds the whole document. The comment states that intent plainly. Each pass builds a LimitPropsContractResolver from only a property-name array. My reading is that the resolver treats that array as the list of properties to keep, not the ones to drop, which is the opposite of what these calls want. If so, the first pass writes little but the project list, and the per-project pass writes little but the device list. Name, GUID and the other scalars would go missing, and the reader could not put the structure back together. I still need to confirm how the resolver interprets its array.

I would rather not change what a bare array means for other callers, who may depend on keep-only behaviour. Instead, I plan to give the resolver an explicit second argument that selects exclusion, and pass false at the three call sites in both save routines. That argument has to exist on the resolver first. A test should save a company project holding a CurtainModule and a GateWayCommon, open it with GetCompanyProject, and check the project name, the device types and order, the remarks, and IPAddressForConnectTmp. It should also remove the opened project from the global lists afterwards.